The member login, payment password and point payment dialogs each build the same input row, red message line and confirm/cancel buttons by hand. That copy-paste invites layout drift between dialogs. These shared pieces should come from the common dialog base so every dialog builds them the same way.

Today FrmMember, FrmPasswordValidation and FrmPointPay each create a TextBox field up front and place a caption label with AddLabel. They position and size the box themselves and add it to Controls. Each then adds a red empty lblMessage, adds a confirm button with DialogResult.None and wires its Click handler. It makes that button the AcceptButton and adds a "取消" CancelButton. The copies have already drifted. FrmMember places the box at x 120 with width 260, while the other two use x 110 with width 270 and a narrower caption.

I want two protected helpers on FrmBase next to AddLabel and AddButton. One adds a captioned text box at a given y, with the caption 4 pixels lower, and returns the box. The other adds the message label, the confirm button with the caller's handler, and the cancel button, and returns the label. Widths derive from ClientSize, so each form must set ClientSize before calling them. All three already do. Afterwards the password and point dialogs shift to x 120, and their box stays 270 wide at a client width of 400. Settings specific to one dialog stay in that dialog and are applied to the returned box: UseSystemPasswordChar for the password, and the initial point text.